Two grid problems need fixing. Undo and redo in the grid capture the value from whichever row is current, not from the row the undo entry refers to. If the user moves to another row before undoing, redo (or the matching undo) restores a wrong value or writes to the wrong row. Separately, copy or cut can throw when no cells are selected and export is forbidden, instead of simply going ahead.

When the undo method pops an entry, it builds the mirror entry for the redo stack from Pol.CurrentDr. That is both its Dr and the value read at UR.FieldName. Redo does the same in reverse. The write itself goes to UR.Dr. So when the current row differs from the stored one, the mirror entry points at the wrong row and holds that row's value. Undo followed by redo would then write to a row the user never touched instead of restoring the edited one. The fix is to build NewUR from UR.Dr, reading UR.Dr(UR.FieldName) before the stored value is written back. That keeps both stacks tied to the row that was actually edited. I'll apply this same correction in both methods so they stay mirrors of each other. The entry is still moved between stacks before the Try, so a failed write or save still leaves it on the other stack. I'm not changing that here.

In CutCopy, the condition uses And, so SelectedCells.Count is evaluated even when ExportForbidden is false. It also fails when SelectedCells is Nothing. I'll use AndAlso and treat a null collection as a count of 0, so only a real multi-cell selection triggers the refusal message. Tests should cover undo then redo after moving to another row, with the original row and value restored, and copy with no selection.